Several end-to-end tests in the casino suite check incidental details instead of behaviour. The first-start test insists that the guest is named "guest_1" and that the auth token starts with "prs-". Those are formats of the test vault, not promises the game makes, so any change there breaks the test. The settings-button check repeats a whole start-to-lobby-to-BlackJack round trip that the lobby test already makes. The missing-wheel-config test never makes the daily spin due, so it cannot show that the spin stays off. I want these tests to check what the player actually experiences.

Today the first-start test signs in as this device's guest and then asserts that PersistentDataManager.UserName equals "guest_1" and that the "authToken" pref starts with "prs-". After the next start it checks "guest_1" again. What matters is that a guest account exists, a token is kept, and the same account comes back on the next start with its chips. The literal name and the token prefix are probably just what the local vault hands out. So I'll read the guest name once, assert that it and the token are non-empty, and compare later against that captured value. That keeps the real claim, the same guest across starts, without hard-coding a format. The auth test elsewhere has the same problem with repeated "prs-" checks. There I'd swap them for non-null checks, and after the 401 re-sign-in I'd check that the chips carried over, which is the meaningful proof that it is the same account.

The settings-button test, SettingsButton_SitsAtTheSlotHeightInAGame_AndAtTheLobbyHeightBackInTheLobby, runs StartToLobby, clicks the first SceneButton into BlackJack and clicks LobbyButton back. That is the same path the lobby test already walks. Its three position asserts fit straight into that walk. I'll fetch the HUD's SettingsButton transform right after StartToLobby and expect localPosition.y to be 0. Once the active scene is BlackJack I expect -1, and once InLobby is true again I expect 0. The lobby test's name grows to say it covers this too, and the separate test goes. I'm keeping the transform reference rather than finding the button again. That way the asserts also show that it is the same persistent object that moves.

NetworkError_AMissingWheelConfigLeavesTheSpinOffAndTheLobbyOpens currently only proves that the lobby opens with no exceptions. Because nothing makes the spin due, the wheel would stay hidden whether or not the config path is handled, so the title's claim about the spin is untested. The daily-spin test file already sets the spin due inline: it writes lastRewardKey a day and an hour back and calls DailySpinWatcher.UpdateCachedTime. I'll pull that into a shared helper next to FirstPlay and NewStart, use it in StartWithDailyDue, and call it here after FirstPlay. Then I can assert that BigSpin(Clone)/Wheel is not visible. One thing still needs a look: whether "not visible" also holds when BigSpin(Clone) isn't spawned at all. Visible probably returns false for a missing object, and that is fine for this claim.

The same cleanup applies to tests that scrape logs. The BlackJack session check matches the exact analytics line "Analytics [Game/Session] Hands=1 {number: 1}". I'd rather read BJLobbyController's private static handTotal through reflection. It should be 1 after the hand and 0 after a pause and resume. This couples the test to a field name, but a rename fails loudly, which I prefer to a log format that changes quietly. The event-bus test asserts that the registration log contains ", 1)". It gains nothing from that, because its dispatch checks already cover ordering, so I'll drop it.

Edge cases: the captured guest name must be read before anything can re-sign in. The chip comparison after the 401 relies on ModifyChipCount(1) being the only change in between. The wheel assert has to come after FramesUntil reports the lobby settled, so the spin has had its chance to start.

A test here should pin down the same guest and chips across starts, the button heights at each stage, and a due spin that still does not start without its config. All of this should hold with no exceptions from Engine.ExceptionCount.